In Policies mode, the console can only create backup policies. The policy tree's menu offers "New Backup Policy..." and nothing for log shipping or restore policies, even though the tree already lists those groups. Opening an existing log shipping or restore policy for editing only gives a "not in this build" message. Users need to create log shipping and restore policies from the console, and to edit any selected policy in the wizard of its own kind. Then all three policy groups can be managed in the same way.

Today the main window registers a set of dispatch commands, Dispid_BackupPolicy among them. It enables them in its query handler and runs them in its execute handler, so that screens like the policy tree can fire them through the controller. Dispid_BackupPolicy opens the backup policy wizard through ApplicationMenuController. There is no command for log shipping or restore policies, so the tree has nothing to dispatch. On the editor side, ShowPolicyEditor casts the selected model to PolicyWizardModel and shows the not-in-build notice for anything else.

I will add two constants, Dispid_LogShippingPolicy and Dispid_RestorePolicy. Each one gets registered with GetCommand next to the backup one, always enabled in the same case group as Dispid_BackupPolicy, and routed to new ShowLogShippingPolicyWizard and ShowRestorePolicyWizard methods on the controller. I am keeping the commands on the main window rather than having the tree open the wizards directly. That matches how the backup item already works: the window is the captured target, and other entry points can reuse the same commands later. In the controller, the three wizards share one ShowWizard helper that disposes the form and reloads policies on OK. That helper probably needs the wizards to expose a common dialog interface. ShowPolicyEditor then picks the wizard by the model's type.

The tree's menu also gains the two new items, plus an Edit item that is enabled only when the selected node's tag is a PolicyNode, the same condition as Delete. A selected model matching none of the three types now does nothing rather than showing a message, which is worth a look. Tests should check that both new commands are enabled and open the matching wizard. They should also check that a cancelled wizard does not reload policies, and that editing routes each model type to its own wizard.